This UI controller compares item and level ids against bare numbers. The gold coin item is 20000001, the default card back is 20500005, and the level cutoff is 10020012. The same ids recur across other UI controllers with nothing to say what they mean, so a reader has to guess, and any change to an id means hunting down every copy. The ids should be named once in a shared place and referred to by name, with no change in behaviour.

Today this controller hardcodes three magic numbers. 20000001 marks the gold item in three places: building the subscription text that reads "RECEIVE n GOLD COINS DAILY", and the two loops that call UpdateTmpItemData with 1 or 0 for every non-gold item. 20500005 is the card back restored when the player's current CardBack is an item being revoked. 10020012 is the upper bound in the Player.Instance.Level check that gates the purchase window. Other controllers repeat 20000001, use 10010001 as the fallback level, use 30000001 for the Santa flag item, and use 5 as the life cap. I'll reference the shared constants in the Assets.Scripts.define namespace, Constants.ITEM_GOLD, CARDBACK_DEFAULT and LEVEL_2_12, and add the using directive here. Gold, the default card back and the level cutoff get distinct names instead of one generic id holder, because they mean different things even though all are ints.

The values must stay exactly the same. The level test is `<=` against 10020012 and has to remain inclusive, so LEVEL_2_12 must equal 10020012. ITEM_GOLD is probably compared against int ids from int.Parse in the loops and in the other files, so it should be an int const. A test or review should check that each constant equals the literal it replaces, that gold is still skipped in both the grant and revoke loops, and that revoking the equipped card back still falls back to 20500005.